Placing a view into a dockable pane or a border placeholder fails when that view is already hosted elsewhere. WPF rejects a visual that already has a logical parent, so moving or re-showing a view throws instead of working. Views should move cleanly into their new placeholder no matter where they were hosted before.

Both placement paths take the resolved viewControl and attach it directly. One adds it to placeholderPane.Items of a DockablePane, the other sets placeholderBorder.Child. Neither checks viewControl.Parent first. When the view is still attached to its old container, WPF throws because an element may have only one logical parent. RemoveChildFromParent already exists, so I'll call it in both paths whenever Parent is non-null, before attaching. This reuses existing detach logic and avoids copying it into each path.

The helper now only handles the branches before Panel and Panel itself. A border is a Decorator and a pane is probably an ItemsControl, so I'll add branches for both. For a Decorator I clear Child. For an ItemsControl I remove the item from Items. Parent is cast with "as FrameworkElement", so a non-FrameworkElement parent comes through as null, and the helper still needs a look for how it handles that. A test should move one view from a pane to a border and back without an exception, and check that the old container no longer holds it.